In the debug manager, the routines that discover static fields and static properties marked with the debug attribute name their local collections misleadingly. The array of FieldInfo and the array of PropertyInfo are both called "methods", as if copied from the method-discovery code. The DebugValue built in each loop is called "validatedfield", with a lowercase f, even in the property routine. This makes the reflection code harder to read and review. The variables should be named for what they hold, with consistent casing. Behaviour must stay exactly the same.

FindDebugFields and FindDebugProperties follow the same pattern. Each takes the assembly that contains DebugManager and collects every static member, public or non-public, that carries a DebugAttribute. For each member that passes ValidateField or ValidateProperty, it reads the category and hotkey attributes and chooses a display name, using the attribute's Name if set and the member name otherwise. It then builds a DebugValue and files it in DebugValues under the category, falling back to k_defaultCategoryName. The logic is fine. The names are not: in both routines the collected array is called "methods", though one holds FieldInfo and the other PropertyInfo.

The cause is probably that both routines were written by copying a method-discovery routine, and the local names were never adjusted. The DebugValue local shows the same thing. It is "validatedfield" in both places, so the property routine calls its value a field, and the lowercase f breaks the camelCase used for the other locals, such as debugAttribute and hotkeyKeys.

The fix is a rename and nothing more. In the field routine, the array becomes fields and the value becomes validatedField. In the property routine, the array becomes properties and the value becomes validatedProperty. I considered merging the two routines into one generic helper over MemberInfo, since they differ only in the reflection call, the validator and the element type. That would cut the duplication, but it changes structure. It would also need care around the DebugValue constructor overloads, which probably take FieldInfo and PropertyInfo separately. For a readability fix, a pure rename keeps the change easy to review and cannot change which members are found or how they are registered. A merge can come later if wanted.

Some things stay deliberately unchanged. The lambda parameter in the Where clauses is still m, which is a harmless leftover. It reads as "member" well enough, and renaming it adds noise. The loop index, the binding flags and the null checks on the category and hotkey attributes also stay as they are. I do need to rename every use of each local within its loop. A missed reference would either fail to compile or, worse, point at a similarly named variable if one existed. Since these are method-local names in separate methods, nothing outside these two routines refers to them, so no other file needs touching.

There are no new edge cases, because control flow is identical. Members that fail validation are still skipped. Categories are still created on first use through TryGetValue and Add. The ordering of values within a category still follows the order of the reflection results.

For verification, compiling is the main check, since a rename mistake would show up as an unresolved identifier. Any existing tests over the debug manager should pass unchanged. If a test exists or gets written, it should assert that a static field and a static property marked with DebugAttribute are each registered once, under the expected category and display name. It should also check that an unmarked or invalid member is not registered, which pins down that the rename left the discovery behaviour intact.